Today a project's AUTOSAR roots can only be created as plain AUTOSAR roots. The project has no way to create an ECU configuration root, a classic virtual ECU or an adaptive virtual ECU as a root. These root kinds exist in the domain model now, but UI commands and model code that build on a project cannot offer or create them. The project's root list should let callers create each of these kinds. It should be typed, so callers get the specific interface back, and each creation should go through the same validity check that applies to roots generally.

Right now the Project exposes AutosarRoots as an ICreateableListDescriptor<IAutosarRoot>, backed by a CreateableListDescriptor<IAutosarRoot, AutosarRoot>. It is initialized with a single factory, () => new AutosarRoot(this). That single factory is the whole problem. A createable list descriptor knows exactly one way to make an element, so anything that asks the list what it can create sees one type, and gets back a plain AutosarRoot. EcuConfigurationRoot, ClassicVEcu and AdaptiveVEcu all derive from ModuleConfigurationCollection, which derives from AutosarRoot. They fit into the list by type, but nothing on the project can make them.

I could leave the descriptor as it is and have callers construct the subclasses themselves and insert them. That spreads construction and validation across callers, and it still doesn't advertise the kinds to generic UI. Instead I'll add a nested AutosarRootsDescriptor that derives from ListDescriptor<IAutosarRoot, AutosarRoot>. It overrides CreateableTypes to yield one CreationDelegate per kind: IAutosarRoot, IEcuConfiguration, IClassicVEcu and IAdaptiveVEcu. It also offers typed AddNew methods for each.

Each delegate uses CheckAddNewRoot, which calls CheckAddNewGeneric(null), as its check. That way every kind is validated the same way the list validates any new element. The list bounds stay as before: the Initialize call keeps 0 and byte.MaxValue and the two true flags. The only thing that changes in that call is that the factory argument goes away, since the descriptor now owns the creation.

All four typed methods funnel through one private AddNew(Func<AutosarRoot>). It calls TryAddNewGeneric<AutosarRoot, IAutosarRoot> and passes the result to BaseElement.EvaluateResultForException, so a failed check throws instead of quietly returning null. The subclass methods cast the returned IAutosarRoot to their interface. That cast holds only because each factory builds the matching concrete class. It's worth checking that EcuConfigurationRoot, ClassicVEcu and AdaptiveVEcu really implement IEcuConfiguration, IClassicVEcu and IAdaptiveVEcu; the classes declare those interfaces. The factories use the descriptor's Owner instead of the project's `this`. I need to confirm that Owner is a BaseElement there, as the constructors expect.

The property's public type changes from the interface ICreateableListDescriptor<IAutosarRoot> to the concrete AutosarRootsDescriptor. Callers that relied on ICreateableListDescriptor members, especially a parameterless AddNew or a single-factory creation API, will probably break or behave differently. I have to look for usages across the project and adjust them, probably to AddNewAutosarRoot. Whether ListDescriptor's CreateableTypes is what generic creation UIs query also needs a look. Serialization and loading that create roots by kind may need to use these methods too, but I'll check that separately. The file needs System for Func, plus the EcuConfigurationHelper and VEcu namespaces.

Tests should pin down several things. CreateableTypes yields exactly the four types in that order. Each AddNew method returns an instance of the right concrete class, and that instance is now in the project's AutosarRoots list. When the list is not allowed to accept another element, CheckAddNewRoot reports that, and AddNew throws through EvaluateResultForException. A ClassicVEcu created this way should also copy correctly, IsModelBased included, though that belongs mostly to the VEcu tests.